Several small geometry helpers, such as the Segment methods Length, PointAt and Project, store a result in a throwaway local only to return it on the next line. This adds noise while reading the code. Return the expressions directly, with no change in behaviour.

In Segment, Length computes the 2D length of End minus Start into a local named num and then returns it. PointAt and Project do the same with a local named result. None of these locals is reused, checked or given a meaningful name, so each one is only ceremony. The same pattern shows up elsewhere: GraphBase, Coord3 and SilhouetteFinder are being cleaned up in the same way, and probably other files too. I inline each expression into its return statement. Project still normalizes the direction and computes t first, because those steps are real intermediate work.

Evaluation order and the arithmetic stay exactly the same, so nothing should change in behaviour. I keep the existing comments, including the note that Length uses Length2D while Project uses the full vector difference, because that asymmetry is still true and still surprising. It stays documented rather than fixed, since fixing it would be a separate decision. No new test is strictly needed. Existing tests for Length, PointAt at t=0, t=1 and outside [0,1], and the unclamped Project should still pass unchanged.